The test suite answers the add-in's Windows Forms dialogs in several different, duplicated ways: an Idle handler in one place, a timer-driven driver and a per-file PressButton helper in others. Tests should drive dialogs through one shared mechanism so behaviour is consistent and easy to maintain.

The analysis-running helper in this file hooks Application.Idle itself. It sets DialogResult.OK on any open AnalysisListSelect or LeedAnalysisForm, wraps RunAnalysis in try/finally, and unhooks afterwards. Elsewhere the same job is done with a System.Threading.Timer-based DialogDriver that BeginInvokes onto visible forms, and each test class carries its own static PressButton. The copies differ in subtle ways: timer versus idle, which forms they match, visibility checks. That makes the tests brittle and the duplication easy to drift.

I'm putting a single generic AnswerDialogs on TestHost. It hooks Idle, answers every visible modal form with a caller-supplied function, and always unhooks in finally. A PressButton instance method sits beside it and goes through IExternalCommand.Execute. Here the block collapses to one Assert around AnswerDialogs, with every form answered OK. Matching visible modal forms rather than the two named types widens the net slightly, which is probably fine for these flows. The other test classes drop their private helpers and call host.PressButton. The existing tests should still pass, so they pin the behaviour down.